The menu script's reward and dialog code is hard to read and maintain. The method that starts the game animations has a misspelled name. Locals such as gft, senHlpOld, mh, noClexchlCrw and fsl say nothing about what they hold. The script also carries clutter: redundant casts, a stray double semicolon, throwaway temporary vectors and needless component lookups. I want these spots to read clearly, with names that match their meaning. Nothing in the game should change: rewards, saved preference keys, dialog text and camera moves must stay exactly as they are.

The menu controller works out several coin payouts inline. In the daily village-help branch it reads the first-play timestamp from the "PLYdy" preference into senHlpOld. It derives whole days from that, then puts 20 or a random amount into a local called mh. The egg branch reads "KKDDeg" into fsl, even though fsl is not a season, and picks a payout into another local, also named mh. The crow check stores a child index in noClexchlCrw. The install-reward dialog picks a game title from an array named gft. None of these names tell a reader what the value is, and reusing mh for two different payouts makes the two blocks easy to confuse.

I'll give each one a name that says what it holds. The array of titles becomes gameNames, and the saved timestamp becomes firstPlay. The village payout becomes help and the egg payout becomes prize. The egg count becomes eggs, and the crow child index becomes crowIcon. startPermision becomes startPermission. The comment that mentions gft also has to change, since it now names gameNames. Renaming is the least risky fix. Adding explanatory comments beside the old names would keep the misleading fsl, which is easy to mix up with the lastfsl field used in the same block.

I'll also strip a few things that do nothing. Random.Range with int arguments already returns an int, so the (int) casts can go. The result of the int-argument call is unchanged, so the ranges and payouts stay the same. The extra parentheses around the default tick value, the double semicolon and the temp Vector3 in mveUp and mveDown are noise. txtDcrErr.GetComponent<Transform>() is just .transform, and Mrd.gameObject.GetComponent is the same as Mrd.GetComponent. None of these edits changes values, order of calls or which objects are touched.

I need to watch a few edge cases. The class is partial, so a new local name such as help, prize or eggs must not shadow or collide with a field declared in another part. I need to check each one against the whole class. The same cleanup renames fields elsewhere, for example muScr to score, mtrrr to mtrAct and UrBse to urlBase. Every partial file has to agree on those names or the class won't compile. The startPermission rename is the riskiest. If anything reaches it by string, such as Invoke, an animation event or a button binding set in the editor, the rename would silently break it. I need to search scenes, animation clips and string calls before renaming, not just rely on the compiler.

I'll leave the PlayerPrefs keys "PLYdy", "KKDDeg", "EEDDccc" and "lxRvCl" exactly as they are. Changing them would lose saved progress. The displayed Persian strings and the GetChild indices also stay as they are. The coins - 10 value written to lxRvClFk and shown in the install dialog stays the same too. Keeping those lines identical except for the variable names is the point of the exercise.

A test should pin the visible behaviour before and after. With no stored "PLYdy", the village help should be 20 coins. With a "KKDDeg" count of 0 the egg prize should be 20, and with 5 it should be 30. Otherwise the prize should be 8 plus an even amount within the same range as before. "KKDDeg" should go up by one and "EEDDccc" by the prize. The install dialog should show the title chosen by gfDgShw and then reset it to 0. When the crow condition holds, the season icons should use child 1. mveUp and mveDown should still set the camera to y -12.8 and y 0 at z -1 before triggering their animations.